The window sizing logic has several small faults that show up as wrong window sizes or stale behaviour. The screen DC taken to read the display DPI is never given back. A work area that moves only vertically, for example when the taskbar moves from bottom to top, is not treated as a change, so the window is not re-laid out. In portrait mode a zoom rate left over from the landscape check can still shrink the window. Restore commands sent with extra low-order bits set are not recognised. All of these should behave correctly.

Right now GetDisplayDPI calls GetDC on the whole screen and reads LOGPIXELSX, and the comment there says the DC is never released. Each call leaks a common DC, and those are a limited resource. The fix is to call ReleaseDC with the same null window handle right after GetDeviceCaps, before the division by 96, and to update the comment to match.

isWorkAreaChanged compares width, height and left with a 1 px tolerance and ignores Top on purpose. Its doc comment says so. That is exactly why a taskbar moving from bottom to top is missed: the size stays the same and only Top shifts. I want to add a diffTop term with the same tolerance instead of special-casing the taskbar position, so any vertical move of the work area counts as a change. Callers that relied on vertical moves being ignored will now re-lay out the window, which is the behaviour we want.

In the portrait branch of the zoom calculation, a width that fits clears bZoom, but zoomRateWidth still holds the fraction from the landscape check. It then wins in the later max and shrinks the window for no reason. Zeroing zoomRateWidth in that else branch keeps it out of the max. Since zero is the neutral value, the height rate decides alone. The second routine, which uses zoomRate1 and bZoomView, has the same shape, so zoomRate1 needs the same reset when the width fits. I should check that nothing after the max treats 0.0 as a real rate, for example by dividing by it. As far as I can tell only the larger of the two rates is used.

In the message hook, the SC_RESTORE check compares wParam exactly. Windows says the low four bits of a WM_SYSCOMMAND wParam are used internally and must be masked off with 0xFFF0. A restore started by a double-click on the title bar, for example, carries those bits and so is missed, and WindowState never gets set to Normal before the resize. I compare (wParam.ToInt64() & 0xFFF0) against SC_RESTORE. Using ToInt64 avoids overflow on 64-bit.

Tests should cover these cases. isWorkAreaChanged must report a change when only Top differs by more than 1 px, and no change at exactly 1 px. In portrait, a width that fits plus a height that overflows must give a rate from height only. A fitting width and height must not zoom at all. A WM_SYSCOMMAND with SC_RESTORE plus low bits set must take the restore path. The DC release is hard to test directly, but calling GetDisplayDPI many times should not grow the process GDI handle count.